The test helper that drives the file preview window only catches and records message boxes while a form is being opened. A message box that shows up later, for example the warning given when the window is closed while a file is still open in an external program, is never caught. It blocks the test and is never recorded. The helper should capture and close message boxes for its whole lifetime, so tests can assert on warnings raised at any point, including on close.

Right now `Okno.Otworz` creates a local `Timer` inside a `using` block. It hooks a Tick handler that looks through `Application.OpenForms` for forms whose type name contains "MessageBox", adds their `Text` to `Komunikaty`, and closes them. The timer is disposed as soon as `Otworz` returns, right after `Form.Show()` and `Application.DoEvents()`. So only a box raised during opening is caught. I want a test where a script is launched through the `simpleButton1` button and the form is then closed, expecting an "Uwaga!" warning. With the current helper that modal box would appear with no timer alive and would hang the run.

The fix is to make the timer a field, `_timer`, created once, wired up and started in the constructor, and disposed in `Dispose` after the form is closed. Then every form opened through the same `Okno` shares it, and a modal box's message loop still pumps the WinForms timer ticks, so the box gets recorded and dismissed. Restarting a timer per call would not help, because a box raised by `Form.Close()` in the test body happens outside any helper call. Disposing the timer before `Form.Close()` in `Dispose` would risk a hang on teardown, so I dispose it after. The test should pin down two things: opening and closing without running anything gives an empty `Komunikaty`, and running the file and then closing gives exactly one "Uwaga!".